The structural parser has no common way to read the array modifiers that follow a declared name, such as "(3)" or "[]". Variables need to keep those modifiers as elements, and as their source text and tokens. Languages without such syntax should keep working unchanged.

Right now the base parser has helpers for block ends and list ends. It has nothing for the array modifiers that can follow a declared name. BaseVariable already holds ArrayNameModifiers, and it is getting ArrayModifier and ArrayModifierQueue fields for the text and tokens. Nothing in the shared parser produces either of these yet. I'll add a virtual ParseArrayNameModifier that returns null in the base. A language that writes such modifiers, probably a VB-style one given "(3)", overrides it. On top of it sits a non-virtual ParseArrayNameModifiers that keeps calling it until it gets null, so several modifiers in a row are collected in order. Putting the loop in the base, rather than in each override, keeps the stopping rule in one place.

For the text and tokens I'll add a separate virtual ParseArrayNameModifierString that returns a SourceTextRange, which holds text, range and tokens. Its base version also returns null. One edge case: the collection method never returns null. A language without modifiers gets an empty collection. The string method does return null, and callers must check for that. A test should pin down that the base parser yields an empty collection and a null string, and consumes no tokens. A subclass test should show several consecutive modifiers collected in order. The parsers that fill the new variable fields still need a look.